Several identifiers in the Android app are misspelled: the day-of-week helper is called DayOfWeak, and there are names like GetViewwPagerPosition, ChidInfoDialogActivity, TextViewBirthdaye, stringTacher and Formmater. These typos make the code harder to read and search. The names should be corrected to proper English spellings everywhere they are used, with no change in behavior.

In ConvertDayOfWeek, the static method DayOfWeak takes a DateTime, switches on now.DayOfWeek, and returns the Korean single-character day name. The local strWeak carries the same typo. I want to rename the method to DayOfWeek and the local to strWeek. There is a catch. Inside a method named DayOfWeek, the case labels currently written as DayOfWeek.Monday and so on would probably resolve to the method group rather than the System.DayOfWeek enum, and then fail to compile. So I qualify each label as System.DayOfWeek.Monday and so on. Renaming the method to something else would avoid this, but DayOfWeek reads naturally at call sites, and full qualification is a small cost. The switch still has no default branch, so the empty-string return path stays the same.

Every caller has to follow. The ParentMainActivity resources adapter builds TextViewToday from Utill.ConvertDayOfWeek.DayOfWeak, so it needs the new name. The other typos in the same pass need the same treatment. Renaming ChidInfoDialogActivity to ChildInfoDialogActivity is the risky one. Anything that starts it through typeof or an intent has to be updated, and I still need to check which files do that. A test should confirm that each weekday still maps to 월, 화, 수, 목, 금, 토 and 일.